The record parsers in the WBP_Home decode layer check that a reply begins with the ACK byte by comparing data[0] against a bare 0x06 literal. The same magic number shows up in every parse routine here and in the device-info parsers next to them. The meaning is left implicit, and the check can drift from the protocol's command definitions. I want every acknowledgement check in these parsers to refer to the project's named ACK command value. Their behaviour must not change, because this is a readability and consistency cleanup, not a protocol change.

Each parser in this file starts with a guard. ParseUsuData, ParseDiagData, ParseUsuDataWithEachMeasurements, ParseSingleMemoryData and the private TwoByteCount helper all check the reply length and the checksum, and they require data[0] == 0x06. The 0x06 is the acknowledgement byte the device prefixes to a good reply. Nothing in the code says so, and a reader has to know the protocol to see why a frame starting with anything else is rejected. The device-info parser file has the same pattern across ParseDeviceName, ParseID, ParseDeviceDateTime, ParseDeviceSN, ParseDeviceID and the BPM setting parsers, so both files should move together.

The project already has a Command enum under WBP_Home.Enum, and it probably has an ACK member with value 0x06. I should confirm that before relying on it. I'll bring it in with a using alias, Command = WBP_Home.Enum.Command, and not a plain using of the namespace. The alias keeps the name unambiguous, and it avoids pulling a whole namespace called Enum into scope next to System, where a bare Enum could clash with System.Enum. Each comparison becomes data[0] != (byte)Command.ACK. The cast is needed because data is a List<byte> and the enum's underlying type may not be byte. Byte-to-byte comparison keeps the semantics identical. A constant in this class would be the other option, but it would duplicate what the enum already states.

Only the ACK literal changes. The length formulas stay as they are: 8 + 7 * dataNum + 7 + 1, 422, data[3] * 17 + 30, 11 and 4. So do the checksum calls and the dataNum rule (250 when data[7] == 1, otherwise data[1] - 1). The related office-side message decoder is also switching its 0x0F and 0x91 literals to Command.deviceSNRead and Command.NACK, so the whole codebase moves the same way.

A test should pin the ACK check in each parser. A well-formed frame with 0x06 at index 0 must still parse, and the same frame with any other first byte, such as the NACK value, must return false and leave the out value null or default. If Command.ACK ever differs from 0x06, that test fails at once, which is the point.